The FrameTests test methods use underscores to separate the subject from the behaviour, as in MapFrame_WrapsEachNativeTypeInItsClass. That clashes with the project's naming rules, which expect plain PascalCase method names with no underscores, so analyzers and style checks flag every one of these tests. Other test classes are being brought into line in the same pass. I want the FrameTests method names in plain PascalCase, with each name still saying what it checks. Test bodies and behaviour should not change, so results before and after the rename can be compared directly.

The FrameTests class holds six xUnit [Fact] methods whose names split subject and behaviour with an underscore: MapFrame_, RectangularFrame_, PolygonalAndPlanarFrames_, DomeFrame_, Equals_ and NullVertexList_. The bodies build frames with NewFrame using FrameTypeProxy values, cast them to the interfaces, and check vertices, bounds and equality. None of that is the problem. Only the method identifiers break the naming convention, and probably a style or analyzer rule is what flags them. The same pattern appears in ListenerContainerTests, so I am fixing this class the same way in the same pass.

The simplest fix that keeps the meaning is to drop the underscore and join the two halves, giving names like MapFrameWrapsEachNativeTypeInItsClass and EqualsComparesTheNativeFrames. I could suppress the rule for test projects instead, or rename to a Should/When style, but suppressing hides the issue in one place and not another. A full rewording would churn names for no gain and make history harder to follow. Joining the halves keeps the descriptive phrase intact. One point needs care: EqualsComparesTheNativeFrames starts with "Equals" but is a parameterless void method, so it does not clash with object.Equals.

xUnit discovers tests by the [Fact] attribute, not by name, so no registration changes. Test filters or CI scripts that match these exact names would probably need updating, and that still needs a look. The bodies, the shared Vertices field and the NewFrame helper stay as they are. No new test is needed. The check is that the same six facts are still discovered and pass under their new names, and that the naming rule no longer reports this file.